The path-difference kinds (mean, absolute difference, relative difference) go by different names in different parts of the code. The PDR mapping builder asks for PDR, PM and PDA, while other parts use other names for the same kinds. The code should use one consistent set of names, Mean, Absolute and Relative, so it builds and means the same thing everywhere.

Right now the mapping builder walks PathDifferences.AvailablePathDifferences and picks each definition whose Type is EPathDifferenceType.PDR. For each one it looks up, by the same SourceLoggerCol, the first definition of type PM and the first of type PDA, and stores all three in a PDRMapping. The enum is settling on Mean, Absolute and Relative, and the calculation and report code is moving to those names. Once that happens, PDR, PM and PDA probably no longer exist. So this code has to follow: PDR becomes Relative, PM becomes Mean and PDA becomes Absolute.

I am keeping this to a rename only. The pairing by SourceLoggerCol stays the same, and so does the FirstOrDefault behaviour, which leaves PM or PDA at their default when no partner exists. The PDRMapping field names PDR, PM and PDA, and m_AllPDRs, can keep their names. They describe roles, not enum values, and renaming them would spread into code that uses them, which still needs a look. A test should check that every Relative definition is paired with the Mean and Absolute definitions sharing its SourceLoggerCol. It should also check that a missing partner gives a default entry rather than an exception.